In the report transfer objects, the "has date" flags `TemData` and `TemDataSessao` are inverted. Records with a real date report none, and records with an empty or minimum date report one. Reports therefore hide valid dates and print placeholder ones. The flags should be true only when an actual date is set.

Right now `TemData` returns `Data < SqlDateTime.MinValue.Value` and `TemDataSessao` does the same with `DataSessao`. A `DateTime` that was never set holds `DateTime.MinValue`, which is earlier than the SQL minimum, so an unset date makes the flag true. Any real date is later than that minimum and makes it false. That is the reverse of what the names promise. The fix is to flip each comparison to greater-than, so a date counts as present only when it is after the SQL minimum.

I keep `SqlDateTime.MinValue.Value` as the threshold and don't switch to comparing against `DateTime.MinValue`. That way a value equal to the SQL minimum, which is probably a stored placeholder, also counts as "no date". Using strict greater-than keeps that boundary on the "no date" side.

`HoraSessao` has no such flag, so I leave it alone. Tests should pin three cases: a default `DateTime` gives false, exactly `SqlDateTime.MinValue.Value` gives false, and any ordinary date gives true. Each case should be checked for both properties.